The game clock starts at 08:52, the minute the first case mail arrives, so the case deadline reads "1 day 0 hour 8 minutes" instead of a clean day. A mail sent before the player spends any time counts as no newer than that first mail. The player's first day should start on the hour, just after the first mail. Separately, after quitting to the menu, the title's intro should fade into the menu as it does on first launch.

TimeManagement keeps the clock as minutes spent since StartDate, which is now "03/13/2279 08:52", the same date TutorialController.Step0 gives the first case mail. That is why a new case shows 8 stray minutes of remaining time, and why a mail stamped when the clock has not moved ties with the first mail instead of being newer. I want it to open as the newest. I keep the tutorial mail's date where it is and move StartDate to 09:00. The mail then has still arrived when the tutorial starts, and the deadline comes out to exactly one day. I would rather not change the deadline or the mail date, because other content probably reads them.

Because the clock is stored as an offset, every saved SpentMinutes value now maps to a time 8 minutes later. Tests that pick an offset to reach a set time need new values, for example 29 instead of 37 for a 09:30 mail. In this test, the remaining time should read "1 day 0 hour 0 minute" and then "0 day 22 hours 30 minutes" after 90 minutes. After the component is disabled and re-enabled, the date should be 10:30. I also want the quit-to-menu test to check that the title's intro is inactive after a few seconds, so the menu is reached again.